Opening the update-version notice panel with exactly five arguments, i.e. supplying an OK button label but no second label, crashes with an index error. Callers should be able to pass just the OK label and have the second label default to empty, while four- and six-argument calls keep working.

Today `_OnOpen` in `UIUpdateVersionPanel` branches on `obj.Length < 5`. Four arguments go to the short `ShowNotice` overload. Anything else goes to the six-parameter overload, which reads `obj[5]` unconditionally, so a five-argument call throws before the notice is shown. The existing comment even admits this. The fix is to make the second label optional in that branch: cast `obj[5]` only when `obj.Length > 5`, otherwise pass an empty string.

I'm choosing an empty string over adding a third branch or a new overload because the long `ShowNotice` already accepts both labels, and empty is the natural "no label" value. Whether `ShowNotice` treats an empty second label as hiding that button still needs checking. The comment should describe the three accepted shapes. Tests should cover 4, 5 and 6 argument calls, with the five-argument case opening without an exception and passing "" as the second label.